When an NFC-e (consumer electronic invoice) is paid on the POS terminal and later cancelled in the app, the operator gets no warning that the card payment was not reversed on the terminal. The customer's money can stay captured while the sale is undone. The order paid on the POS should keep the POS order reference. When such an order is finalized as cancelled, the operator should be told "O pagamento não foi estornado." so the refund can be handled by hand. A regression test should cover the flow.

The flow I need to check starts in the movement screen. From there the app issues an NFC-e through the POS, and the simulated terminal is told to pay with CREDITO. The order should reach situation 8 in PedidoPdvListViewModel. Opening it in PedidoPagerPdvViewModel and running Finaliza with two confirmations cancels it. What I want to guarantee is twofold. After payment, the stored Pedido carries a non-empty IdPedidoPos. On cancellation, the alert "O pagamento não foi estornado." appears. Without the stored POS id, the cancel path has nothing to tell a POS-paid order apart from an ordinary one, so it cannot warn.

I'm writing a test first, next to the other POS tests in this class, reusing the existing helpers Servidor, EntrarWeb, EmitirNoPos and Alerta. I queue UserDialogs.Responder(true) before each step that shows a confirmation. I wait on app.Esperar conditions instead of fixed delays, because the payment notification and the screen changes happen asynchronously. Reading the record from app.Banco checks persistence directly, rather than trusting the list row.

There are some edge cases. The wait for the pager screen has to confirm two things: that First.Pedido is the same CdPedidoInterno, and that its ItemPedidoList is loaded, before Finaliza runs. Otherwise the command could act on a half-loaded order. Orders not paid on the POS should probably not get this alert. That still needs a look in the cancel code. If the test fails, the fix is in two places: storing IdPedidoPos when the terminal reports the payment, and the cancellation branch that checks it.